In the web installer's Run method, the local holding the installer's own executable path is called `engine`. The same code also handles a separate engine, `extractedEngine`, which is passed to `RunEngine`. That makes the move-aside and restore steps easy to misread as acting on the extracted engine. The variable should be named for what it actually holds, with no change in behaviour.

Run resolves `Application.ExecutablePath` to a full path and stores it in `engine`. It then uses that path in several places. It deletes a leftover `.old` copy, derives the `work` directory next to the executable, moves the running EXE aside to `.old` before calling `RunEngine(extractedEngine, zip, work, version)`, and in the finally block moves it back only if nothing exists at the original path. In all of these, `engine` is the installer's own EXE. The thing that does the install is `extractedEngine`. Having both names in the same block is confusing, especially around the File.Move swap, where a reader could think the extracted engine is being moved.

I'm renaming the local to `executable`. That matches where the value comes from and doesn't collide with the extracted engine. It is a purely local rename inside Run. The comments already talk about "the copy" and "a running EXE", so they stay as they are. I need to update every use so none is missed: the TryDelete of `.old`, the work-directory combine, both File.Move calls, and the File.Exists guard. Missing one would just fail to compile, so behaviour can't change silently. No test is needed beyond existing coverage, since the paths computed are identical.